When a printer reports no printable area, as happens with CUPS under Mono, lines meant to be centred or right-aligned on printed reports land in the wrong place, typically off the right edge of the page. They should sit within the page so that printed day-close reports and tickets read correctly.

Today GetPrintWidth returns the printable area width when it is positive. Otherwise it returns e.PageBounds.Width, which is in hundredths of an inch. A printer that reports a 0 x 0 printable area, CUPS under Mono, treats each drawing unit as a point. So a page bound of, say, 850 hundredths is read as 850 points, which is far wider than the sheet. Centred and right-aligned lines computed from that width fall off the page. The fix is to scale the fallback by 72/100 so the width is in points, the unit that printer actually uses. I leave the printable-area branch alone because drivers that report an area draw in hundredths as expected.

Other approaches need a closer look. I could change the graphics PageUnit, but that would move every other coordinate too, so scaling only this width keeps the change narrow. A test should print through the CUPS PDF queue and read the result with pdftotext. It should check that right-aligned text, such as totals on the day-close reports, still appears and is not clipped.